The goal element in the incident UI captures a goal's completed and failed state once, when it is set up. If the goal later completes or fails, the element keeps showing the old state. It needs a way to pick up those changes and notify listeners.

Right now Setup caches goalCompleted and goalFailed from the IncidentGoal. OnChange republishes those cached flags before invoking onChange, and it never re-reads them from the goal. So nothing after Setup refreshes the cache. Calling OnChange by itself would just repeat stale values. I also don't want OnChange to read the goal directly, because its documented job is to republish the cache.

I'll add a public CheckChange method. It compares elementGoal.IsCompleted and IsFailed with the cached values. Only when at least one differs does it update both cached flags and call OnChange. Without that check, a caller polling every round would fire onChange each time. The Setup doc comment needs updating, since capture no longer happens only there.

Tests should pin down three things. onChange fires once when a goal flips to completed or failed. It does not fire on repeated checks with no change. Both flags refresh together. Whoever drives CheckChange still needs a look.